User settings are currently read and written through a separate `Prefs` layer, while other code, including the settings test's cleanup, talks to Unity's `PlayerPrefs` directly. Settings storage should go through `PlayerPrefs` everywhere, with the same key names, defaults and 0/1 encoding for booleans, so there is a single, obvious storage path. That keeps code and tests consistent and lets stored settings be seeded, inspected and cleared the same way they are saved. Existing saved settings must keep loading unchanged.

Right now `CubingSettings.LoadSettings` pulls every value through `Prefs.GetFloat`, `Prefs.GetInt` and `Prefs.GetString` with fixed keys such as "uiScale", "turnSpeed", "viewReturn" and "macroAlg1" to "macroAlg10". Booleans are ints compared against 1, and the class summary says settings live in "Prefs". The settings test seeds values with `Prefs.Set*` and checks saves with `Prefs.Get*`, but it finishes with `PlayerPrefs.DeleteAll()`. That only works if `Prefs` ends up in the same store as `PlayerPrefs`, which is probably true but is an indirection a reader has to verify.

I'm going to call `PlayerPrefs` directly instead of routing the test's cleanup through `Prefs`. The call shapes are the same (key plus default), so each call site is a straight rename, and keys, defaults and the int-for-bool convention stay exactly as they are. That means data users already have saved still loads. I'll also reword the `CubingSettings` summary to say PlayerPrefs. The save side of `CubingSettings` and any `UI_Settings` code that writes through `Prefs` need the same treatment. Once nothing references `Prefs`, I still need to check whether it can be deleted or is used somewhere else.

The test should keep covering the same behaviour. Seeded values have to load into both `CubingSettings` and the screen controls, including `cubeSoundType` cast from an int and `viewReturn` read as false from 0. A key nobody has written, "uiScale", has to come back as the supplied default of -1. Changing controls has to persist immediately, and toggling `outerSliceTurns` has to write the whole settings set, which is why "uiScale" then reads 1. The test just has to use `PlayerPrefs` throughout so that seeding, checking and clearing all go through the same storage API.